Two Designer UI tests start their scenarios by reaching into the scene container and invoking the GUI input actions directly: the webbing entry point and node-graph creation. This skips the real ribbon buttons, so a broken or missing button would go unnoticed. The tests should drive these features the way a user does, by clicking the WebbingButton and CreateNodeGraphButton in the top ribbon's micro ribbon. That way they cover the actual entry points users reach.

Today the webbing test resolves DesignerGuiInput from SceneContainer and runs its WebbingButton action inside a frame, with a comment saying nothing in the UI calls the webbing entry point. The node-graph flow-menu test does the same with ICoreGuiInput.CreateNodeGraph and then scripts typing a name into the TextInputWindow. Both skip the ribbon. That was acceptable while no button existed, but both features now probably have buttons under GUI/TopRibbonBar/TopRibbon/MicroRibbon. The tests should click those buttons so the wiring from button to action is covered, not only the action itself.

The test harness already has a Run script runner with "click", "type" and "frames" commands. I use it instead of resolving the inputs myself. For the webbing test, one click on WebbingButton replaces the InFrame call. The stale comment goes with it, and so does the Designer.GUI using, since DesignerGuiInput was the only thing needing it. For the node-graph test I fold the button click into the existing script. I add a "frames 1" after the click so the TextInputWindow is instantiated before the type command looks up its InputField by path. Otherwise the lookup could run before the clone exists.

What the tests must pin down is that each button path resolves and that clicking it opens the same flow as before. For webbing, that means the WebPanel's "Flowpath 1" and "Flowpath 2" buttons become pressable. For node graphs, it means a NodeGraph exists after confirming the name. The later assertions stay the same. If a button's path or name is wrong, the click step should fail right away instead of the test silently passing.